Two problems come up when data containers load values from the shared cloud copy. The string container deletes its key from the cloud data after reading it, so the value disappears for later reads. The integer-style container rejects cloud values that are negative or larger than the unsigned 32-bit range. Both should load cloud values faithfully and leave the stored data untouched.

In the string container's load path, when a cloud value exists (or the default is applied), the code calls SharedData.Instance.RemoveLocalDataKey(strKey). The comment there says this container alone removes its key. As a result, a second load, or any other reader of that key, no longer finds the value. None of the other containers remove their key on read, so I'll delete that call. Reading should not have side effects on the shared store.

In the numeric container further down, the value from GetLocalDataKey(strKey) goes through Convert.ToUInt32. That throws for anything negative or above 4294967295. I'll convert with Convert.ToInt64 instead, which accepts negatives and larger magnitudes. I still need to check that the container's SetValue has an overload that accepts a long. Values beyond the Int64 range would still throw. Tests should cover two things. First, loading a string key twice returns the same value and the key stays present. Second, a negative cloud value and a value above the UInt32 maximum both load without an exception.